The Temperature numeric display is right-aligned, and its text is hidden or clipped because the text box runs under the spin buttons. The value should be fully readable, with the text area ending where the spin buttons begin. A test should catch any return of the overlap.

The UI test already sets DigOut3Check and waits until AnalogInDisplay1, DigInLed3, Temperature and TriggerCount show the expected values. It checks only the Value property of the Temperature NumericEdit, not whether the right-aligned number is actually visible. The NumericEdit is probably made of an inner text box plus a spin-button control. With right alignment, the text is drawn at the far right of the text box, so if the text box is sized to the whole control width, the digits land under the buttons. The fix belongs in the NumericEdit layout, which still needs a look to find where the child bounds are set. The text box width should stop at the buttons' left edge, and this should hold on resize and at each alignment.

For the test, I take the first two children of Temperature's Controls and assert that their Bounds do not intersect. Checking geometry avoids pixel comparisons and is stable across themes. It assumes the text box and the buttons are the first two children, in either order. If the control ever adds more children or reorders them, the test will need updating.